Closing a transaction takes an optional flags argument that defaults to null, so callers can pass null and the method quietly swaps in an empty set. Callers should either call it with no arguments or pass a real, non-null flag set. Existing call forms, EndTrans() and EndTrans(flags: ...), must keep working.

Right now EndTrans takes a nullable SetOf<EFlagsEnum> that defaults to null. The body then falls back to a new empty set through the ?? operator. So a bare EndTrans() and an explicit EndTrans(null) act the same, and the nullable type tells callers that null is an expected value. I want the no-flags case to be its own parameterless overload that forwards an empty SetOf<EFlagsEnum>. The flags overload then takes a non-nullable set, and endFlags becomes the argument with no fallback.

I am keeping a parameterless overload instead of making flags required, because the comment says the HCM presenters call both EndTrans() and EndTrans(flags: ...). Both forms still bind, since the named argument matches the parameter name. Any caller that passes a possibly-null value probably needs a look now. A test should check that EndTrans() still decrements FTransCount and recalculates just as an empty flag set would.